When a new series is added, it is always put at the top of the series main panel's list, even when that list is still empty. That probably means the panel has not loaded yet and will show the series twice once it does. A new series should be prepended only when the list already shows entries.

Right now, once the series is saved and the poster is handled, the code checks only whether `VM.EditMode` is `EditMode.Add`. If so, it inserts a clone of `VM.CurrentSeries` at index 0 of `PageSeriesMainPanel.PageJumpHelper.Collection`. An empty collection probably means the page has not been filled from the data source yet, or has nothing to show. Inserting into it either leaves a lone item or, more likely, gives a duplicate when the real query runs and also returns the new series. I will make the existing Add branch also require `Collection.Count > 0`. That is cheaper than forcing a full reload of the panel after every add, and it keeps the quick-insert behaviour when the list is already populated. The web video add/edit view model gets the same guard, so both panels behave the same way.

One difference between the two: the series path reads `Collection` directly, without the null-conditional used on the web video side. It assumes `PageJumpHelper` and `Collection` exist, as the current insert already does. A test should add a series while the collection is empty and confirm it stays empty. It should also confirm that with a populated collection the clone lands at index 0. Editing must still never insert.